When exactly one industry is picked in the search filters, the industry option label does not read as a single industry. It falls through to the generic count wording meant for several industries. One selection should show its own singular label.

The end-to-end tests also bypass the screens. They call view-model commands directly, and the refine-search test sets a keyword string. Because of this, nothing checks that tapping a filter option opens the picker, or that an industry chosen there actually narrows the results. The tests should drive these flows the way a user does, so regressions like the label one get caught.

Today the industry picker callback stores the selected IDs in Search.Industries and sets IndustryTxt. If every item is selected, or none is, the label is allIndustries. Anything else gets the someIndustries count text, so a single pick reads with plural wording. I'll add a branch for exactly one item that uses a oneIndustry resource, placed after the all-or-none check. That ordering matters: if the list ever had only one industry, selecting it should still read as all industries. The oneIndustry text resource probably needs adding alongside the others, and that still needs a look.

In the tests, the home test currently calls vm.SearchOptionTapped directly. I'd rather go through the UI. I'll walk the logical tree with a small recursive helper, find the Frame whose BindingContext is the SelectableItem with the wanted Id, and fire its first TapGestureRecognizer. This assumes each option frame carries its tap recognizer at index zero. That holds for the current templates, but it is brittle if someone adds another recognizer.

For the refine flow, I'll drop the keyword shortcut. The test should tap the "Ind" option and wait for the MultiItemSelectListPage popup. It then selects the industry of the "Registered Nurse" job from the store data, presses OK, and waits until the option text becomes "1 industry". That wait pins the new label. Running the search should then produce a new results page, which Assert.NotSame checks. The item count must equal the recent GBR jobs whose primary or secondary industry matches. Deriving the expectation from the store data, not hard-coding one title, keeps the test valid if fixtures grow. It also checks that secondary industries are included.